A newly built exceptional teaching arrangement, and any deep copy of one, starts with its status set to Updated, because that is the enum's zero value. Untouched arrangements should start as Unchanged so they are not treated as edited.

The status field in StudentExceptionalTeachingArrangement has no initialiser, so it takes the default value 0 of EnumExpTechStatus. The doc comment on DeepCopyExceptionalTeachingArrangement says that value is Updated. Every fresh object therefore claims to be modified before anyone touches it. A copy also claims this, since status is not copied. I fix this by initialising the field to EnumExpTechStatus.Unchanged. The newcomer entity's EntityStatus gets the same treatment. I could reorder the enum so Unchanged is zero, but its numeric values may be stored or compared elsewhere, so a field initialiser is the narrower change.

The constructor's body still needs a look, in case it already assigns status. I also need to check whether any caller that creates a new arrangement relied on the Updated default rather than setting New or Updated itself. The deep-copy comment must now say the copy starts Unchanged. A test should pin that both a new instance and a deep copy report Unchanged, and that expTechId is still shared between the source and the copy.